The touch schedule app's main window does not take the day-change offset of the selected operating schedule into account when it looks for the next event. `_lastCheckTime` is updated from the schedule's offset, but the offset that `ViewScheduleList` relies on is not. After switching schedules, the "next broadcast" it shows can belong to the wrong day boundary. Operators need it to match what will actually play.

This window's code also needs to build against the reorganised shared libraries. That means the current scheduling namespace, the library's deep-copy helper, and no leftover references to namespaces it no longer needs.

When an operating schedule is chosen, this window makes two deep copies with `DeepCopyExtension.DeepCopy`. One is a base copy kept apart from the master list, and the other is the working copy in `_copySchedule`. It then starts a background task that refreshes `_copySchedule` again. Separately, when the operating schedule name is resolved, it looks up that schedule's entry in `_assembleScheduleFileOffsetList` and parses its `_offset` with `DateTime.TryParse`. If that succeeds, it recomputes `_lastCheckTime` through `SearchOffset` from the hour and minute. What it never does at that point is store the parsed offset in `_nowOffsetTime`. `ViewScheduleList` uses that field when it works out which event comes next, so it keeps whatever offset was there before. That may be the default value, or the previous schedule's offset.

The fix for the offset is small. In the same branch where `_lastCheckTime` is updated, I assign `parseOffsetTime` to `_nowOffsetTime`. That keeps the two values in step, and both come from the same successful parse. If the parse fails, neither is touched, so the window keeps its previous, consistent pair rather than half-updating. I prefer this to having `ViewScheduleList` re-parse the offset itself. The lookup-and-parse already happens here, and a second parse could drift from this one. I add a short comment saying why the field is set, because the link to `ViewScheduleList` is not obvious at this spot.

The rest of the work is about the references. The partial class now has to live alongside `IXTERIX.Scheduling`, which I add here and which the other `MainWindow` parts and the touch controls also import. Once that namespace is in scope, the bare `Window` base type probably becomes ambiguous. So I spell out `System.Windows.Window` in this part, matching the other partial declarations.

The local `DeepCopyExtension` from `AIM.ScheduleApp.Extensions` gives way to `BinaryExtension.DeepCopy`. That is probably reachable through `IXTERIX.Extensions`, which is already imported, so I swap every call site. Those are the two selection paths and the background copy in `copySchedule`. Several usings become dead and I drop them: `IXTERIX.Presentation`, `AIM.Communication.Remoting`, `IXTERIX.Communication.Authentication`, `AIM.ScheduleApp.Extensions`, `IXTERIX.Parsers.Script` and `IXTERIX.Startup`. I still need to check that nothing else in this file depended on them and that `BinaryExtension.DeepCopy` accepts an `ObservableCollection<ScheduleInfoView>` and returns it intact.

I leave the background copy's cancellation behaviour alone. The comments already describe it, and it is unrelated to this task. A test should check that selecting a schedule whose offset parses makes `_nowOffsetTime` equal to that offset, with the next event chosen against it. It should also check that a schedule whose offset fails to parse leaves both `_nowOffsetTime` and `_lastCheckTime` unchanged. Finally, it should confirm that the deep copies are still independent, so editing the working schedule does not alter the master list.